The two static path fields in the mod loader's Program class, diparent and diparent2, have names that say nothing about what they hold. One is the folder the loader runs from and the other is that folder's parent, where the download folder is expected. Someone reading CreateCSVFile or the step that moves Mods.cpk has to trace back to where each field is assigned before they can tell which path is which. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

Today CreateCSVFile creates a "temp" directory, wraps it in a DirectoryInfo and reads two paths from it. dii.Parent.FullName goes into diparent, the working folder whose files get listed. dii.Parent.Parent.FullName goes into diparent2, the folder one level up, which should contain download. The temp directory is then deleted. diparent is used to enumerate files and to strip the prefix from each path with Substring(diparent.Length + 1). diparent2 is used only to build the target path download\Mods.cpk for the delete-then-move at the end. Nothing is broken. The trouble is that "diparent" and "diparent2" only describe how the values are derived, not what they mean, and the comment above the assignment exists mostly to explain them.

I'll rename them to installFolder and gameFolder. Those match how the comment already describes them: the working folder where the loader and the mod files sit, and its parent, which holds the download folder. I'm keeping the temp-directory way of deriving the paths. Switching to the current directory or the executable location might be cleaner, but it could change which folder is picked, and this change should be a pure rename. For the same reason I won't touch the repeated Substring calls or the string concatenation used to build the download path.

Every reference needs updating, because a missed one won't compile. That means the two declarations, the two assignments, the GetFiles call, the three Substring uses in the loop and the three download-path uses around File.Exists, File.Delete and File.Move. The comment above the assignment names the fields, so it has to use the new names too. Both fields are private statics of Program, but I should still search the project for any other use of the old names before I call it done.

No logic changes, so there are no new edge cases. A reasonable check is to run the tool from a folder nested inside a game folder that has a download subfolder. The CSV should list the same relative paths with the same indices as before. It should still leave out the loader's own executable, CpkMaker.dll, CpkMaker.exe and CpkFiles.csv. Mods.cpk should end up in the parent's download folder and replace any existing copy.